Our namespaces are spelled "Zenvalix", but the product name is "ZenvaLix". The search code, including the Lucene Deserializer, should declare and import namespaces under the correct "ZenvaLix" casing. That keeps the public API matching the brand and consistent for consumers.

This file declares Zenvalix.Search.Lucene.Serialization and imports Zenvalix.Search.Extensions, Zenvalix.Search.Lucene.Extensions, Zenvalix.Search.Models and Zenvalix.Search.NonGeneric. C# namespaces are case-sensitive, so I can't rename one file on its own. If the namespace is renamed here while a referenced namespace keeps the old casing, or the reverse, the compiler fails to resolve it. The rename has to cover every declaration and using directive in the solution in one go. That includes the Serializer partial, the ElasticSearch serializers, DiskIndex's explicit interface implementations, LuceneIndexReader/Writer, SearchCompiler and the indexers. Fully qualified references like Zenvalix.Search.NonGeneric.IIndex need the same change.

I'm doing a case-sensitive replace of the identifier, not adding aliases or type forwarding. Compatibility shims would keep both spellings alive, and the point is to have one. The Lucene and DateTools usings stay untouched. Beyond the code, I probably also need to check assembly names, config files or serialized type names that embed the namespace, such as Windsor registrations. The build is the real test. I'd also add a check that no "Zenvalix" string remains anywhere.